Discontinuity detection takes its threshold by reading the buffer's owner a second time and falls back to a hard-coded default when that owner is null. The rest of the same block uses the `owner` it already holds. The threshold should always come from that same owner, so that both parts of the check agree and the code is easier to follow.

Inside the `_discontinuities.SyncRoot` lock, the code re-reads `_buffer.Owner` into `cache`. It starts `discontinuityThreshold` at 2.5 and only asks `cache.ModeRecord.GetDiscontinuityThreshold()` when `cache` is non-null. Right after that, the block calls `owner.GetUpdateCache()` with no null check. So the fallback can only matter when the second read of `_buffer.Owner` is null, or differs from `owner`. In that case the threshold and the update cache would come from different owners, which is inconsistent. The 2.5 default also looks like a real setting when it is really just a guess.

I'll take the threshold from `owner.ModeRecord` directly and drop the second read and the default. I'll keep the comment that explains the unit: frame periods, where 2.5 with a 20 ms period means a step of more than 50 ms. A null owner would already fail at `GetUpdateCache()`, so the only difference is that it now fails one line earlier. I still need to check that `ModeRecord` cannot be null on a live owner. A test should show that the threshold follows the owner's mode record: a gap above it is flagged and a gap below it is not.